After loading finishes, the startup window hides itself and opens the playlist, but the playlist may vanish right away or the hidden startup window lingers. The playlist should stay open until the user closes it, and then the application should exit cleanly.

In each of the three places where loading completes, the form sets itself invisible, hides pnlLoading and opens frmPlaylist with Show(). In two of them it calls this.Close() at once. Show() returns immediately, so Close runs while the playlist is still open. If this form owns the message loop, which is probably the case, closing it tears the playlist down too. The third path never closes the form at all, so a hidden window stays alive and can keep the process running after the playlist is gone.

I'll open frmPlaylist with ShowDialog() in all three places, so this.Close() runs only after the user dismisses the playlist. I'll also add the missing Close to the third path. Simply dropping Close would leave the hidden form behind, and changing the application's main form is a larger change. I still need to check whether frmPlaylist opens further windows non-modally. A test should confirm that the playlist stays up and that the process exits when it closes.